In the outputs grid view, the threshold, current and retry cells are sometimes filled with plain numbers and sometimes with text. This happens when the grid is first filled and when an invalid entry is rejected and the stored value is put back. A user's own edits always arrive as text. Because the cells hold values of mixed kinds, editing and validation do not behave the same way every time. Every numeric cell should always hold text matching the stored config value, so that a later edit is read the same way however the cell was last set. A second view with threshold cells has the same problem.

The cell-changed handler in this view validates the columns at indices 4, 5, 7 and 8: low threshold, high threshold, set current and retries. When parsing fails or a range check fails, it shows a MessageBox and writes the stored value back into the cell, for example output.LowThreshold or output.SetCurrent. The row-building code does the same. When output.Convert > 0, it fills cells 4 and 5 directly with the numeric thresholds. In each of these places the cell's Value becomes a boxed number, not a string.

When a user types into a text box cell, the value committed through the editing control is text. So after an ordinary edit the cell holds a string, and after a reset or the initial fill it holds a number. The handler reads back what the user entered, and that code probably treats the cell value as a string or converts it assuming it is one. A numeric value left in the cell then behaves differently from typed text. Writing Value from inside the change handler probably fires the handler again, so a boxed number can reach the parsing path at once and not just on the next user edit. Whatever the exact failure is, the clean rule is that these cells only ever hold text.

The grid could instead be given a numeric ValueType per column, letting the DataGridView do the formatting and parsing. That would change how every edit is read and how invalid input is rejected. The handler's own "Invalid number format" path would then compete with the grid's own data-error handling. I want to keep the existing validation as it is and only make the stored representation consistent. So I will call ToString() on the value at every place that writes a config value into one of these cells. That is the two initial-fill writes and every reset in the failure branches, including both early-return range checks for SetCurrent and Retrys. The successful assignments into output stay as they are.

Edge cases need some care. ToString() uses the current culture, and the parse in the handler probably does too. If so, a value written back should parse again to the same number. That is worth confirming where the thresholds are fractional. Retrys is stored through a byte cast after the 0..20 check, and its ToString() is a plain integer. The branch where Convert is not positive leaves the threshold cells empty and read-only, and I am not touching it. The bounds and messages stay as they are, including the "Current must be" text reused for the retry limits. This change is only about what ends up in the cell.

Another view with threshold cells, built around an outVar per row, has the same pattern. Its cells 4 and 5 are reset after a failed parse and filled with the raw numbers when Convert > 0. It should get the same treatment so both grids behave alike. I should also check the other columns in both views for direct numeric writes, though the ones in the validated columns are the ones that matter here.

A test should drive the grid the way a user does. It should set CurrentCell, call BeginEdit, put text into the EditingControl and call EndEdit. After an invalid entry in a threshold, current or retry cell, the cell should hold a string equal to the stored value's text, and the config should be unchanged. An out-of-range current below 1 or above MaxCurrent should leave SetCurrent as it was. Right after the rows are built, cells 4 and 5 should already be strings when Convert > 0. A later valid edit in the same cell should still be accepted and stored.